When an invoice item is loaded from XML and the ID_DOC_BASE_GLOBAL or ID_TABLE_DATA_BASE element is missing, the item should show these base-document references as empty. It should not get a default value or fail. Items with no base document need to round-trip correctly.

In the XML loading routine, ID_DOC_BASE_GLOBAL and ID_TABLE_DATA_BASE are assigned straight from Utils.GetGuid and Utils.GetLong. Those helpers appear to return plain Guid and long values. So when the element is absent, the property probably ends up as Guid.Empty or 0 instead of null, or the parse may throw. Either way, "no base document" cannot be told apart from a real value. The surrounding code already solves this for the other optional fields. KIZ_ACCEPTION_TYPE, for example, reads the text first and builds a short? only when the text is not null. I'll do the same here: call Utils.GetString for each element, and only when it is non-null wrap Utils.GetGuid or Utils.GetLong in new Guid? or new long?.

This assumes the two properties are already nullable. That still needs a look, together with the matching XML writer, which should omit these elements when they are null. Note that an empty string is not null, so it still goes through the parsers. A test should cover three cases: load XML without either element and assert both are null; load with valid values and assert they are preserved; and check that a save-then-load round trip keeps the null.